The contact filter for items in an Outlook profile rejects contacts it should keep. With the address filter set, a contact whose home address is empty fails even when its business or other address contains the text. With the e-mail filter set, a contact whose first e-mail address is empty fails even when its second or third address matches. Any of the three postal addresses, or any of the three e-mail addresses, should be enough to pass. Users filtering work contacts miss real matches today. The tests only exercise the PST checks, so they should cover the profile path too.

The contact check for profile items reads the home, business and other addresses into str1, str2 and str3. It then tests the filter text against all three, but only inside a guard on str1 != "". The e-mail check does the same with Email1Address, Email2Address and Email3Address. The inner test already looks at all three fields, so the flaw is the gate alone. I plan to widen it so a contact passes the gate if any of the three fields is non-empty. A contact with none of the three still fails. The thirteen-number telephone check never had a single gating field, so only its comment needs rewording.

The harder part is testing this. The parameterised test currently builds a sample store with Sample(), opens it through PersonalStorage and invokes a check such as FunToCheckFilterContactItemPST on each MessageInfo from fi.GetContents(). The profile checks take Outlook items, not MessageInfo, so feeding them the PST contents would not work. I don't want a second fixture either. The two paths should see the same folder, so I keep opening the sample through PersonalStorage to find the folder. For the profile path I log on to an RDOSession and fetch that folder with GetFolderFromID(fi.EntryIdString). I point the session at the sample by setting OUTLOOK_PROFILE to the sample file's directory. I also rename the sample from Mine.pst to Mine.xml, which I expect the test store helpers to serve for both the storage and the profile logon. That expectation still needs a look in the Store helpers.

Which collection a case uses depends on the check name. Names ending in "Outlook" enumerate the RDOItems. The collection is indexed from 1, so I take the range from 1 to Count. All other names keep using GetContents(). The subject projection then has to cope with both kinds: a MessageInfo gives its Subject directly, and anything else is cast to RDOMail. Because the file path is now needed twice, Sample() is called once and its result kept in a local.

For data, I add a third contact, Ida Moss. She has only a BusinessAddress of "1 Mill Lane" and only an Email2Address of "ida@work.example", with no home address and no first e-mail. That is exactly the shape the old gates rejected. The two new cases go through FunToCheckFilterContactItemOutlook. One ticks checkBoxTo with "mill" in textBoxTo, and the other ticks checkBoxCC with "ida@work" in textBoxCC. Each expects only "Ida Moss". That also checks that the match ignores case, since "mill" is lower case and the address reads "Mill". It also checks that Bob and Gil don't leak in: they have no postal address, and their first e-mails don't contain "ida@work".

Adding Ida to the shared folder touches the existing contact case. That case ticks checkBoxFrom with "gil" through the PST check and expects only "Gil Hart". "Ida Moss" contains no "gil", so the expectation holds, but I should rerun it to be sure. The RDOSession logon now happens for every case, including the PST ones. That costs a little, but it keeps the harness uniform.

Alongside this, the PST sender reading decodes the _W properties with Encoding.Default and strips NULs. Those properties hold UTF-16 text, so Encoding.Unicode is the correct decoding. A null-conditional on Sender and null-coalescing on recipient fields also avoid exceptions when the tests build items without those fields. I'll make those small changes together so the expanded test suite runs cleanly.